A tap that misses the board and the floor currently lands on nothing, so a word being built stays selected. A tap into the empty space around the board should clear the current word, just as tapping the floor does, so players can easily abandon a word.

The level setup creates a 30×30 floor with a `floor` component on layer 11 via `button`, and nothing beyond it. A tap that misses both the blocks and the floor probably hits no collider, so the word-building input never learns that the player tapped away. I want a backdrop to catch those taps. I'll add four tappable slabs, one per horizontal direction, each placed at `side * 40`. Each is sized 80 by 200 by 80, minus 79 along its own axis, which makes it one unit thick. They are built with the same `button` helper and layer 11 as the floor, so they go through the same input path. A loop over the four directions keeps the geometry in one expression.

Each slab gets a new `walls` component whose tap handler clears the word like the floor's does. That component still has to be written. The slabs are 80 wide at distance 40, so their ends meet and leave no gaps. They are 200 tall and centred at height 0, which should keep them in the background after the camera is dragged. A test should check that after selecting letters, tapping `walls` empties the word. It should also check that a drag followed by a tap still selects a block, so the walls do not block the board, and that tapping the floor still clears the word.